On Mono, opening a local Microsoft Access database fails with the hard-coded English text "Microsoft Access (OleDb) : Windows only". Users of other UI languages see it untranslated. The message should come from the application's localized string resources, like the other dialog texts do.

The database layer's connection factory checks Utility.IsRunningOnMono() and throws a PlatformNotSupportedException with a literal English string. It does this because Mono's OleDbConnection throws in its constructor and again in its finalizer, which ends the program. The message reaches the user as a message box, so it should be localized. I'll move the text into the GUI resources under a key such as ERR_ACCESS_WINDOWS_ONLY and read it through QuizFaber.GUI.DLG.ResourceManager, the same mechanism the dialogs probably already use. That means adding the entry to the neutral resource file and ideally to each translated one; I still need to check which translations exist.

The window test that opens a local DB through openLocalDBToolStripMenuItem currently asserts StartsWith on the literal. It should compare against the same resource lookup, so it holds under any UI culture. It should still assert that exactly one message appears, that the finalizer no longer crashes after GC.Collect, and that the database is not opened.